The teach-in parser for GP profiles reads each channel descriptor with bare numbers: bit positions such as 2, 10, 12, 16, 24, 28 and 36, descriptor lengths of 12, 16 and 40, a header end of 16, and a RORG of 178. Nothing in the code says which field each number is, so it is hard to check against the protocol layout and easy to break. I want the parser to use the project's named descriptor layout and RORG values instead. Parsing results must not change in any way.

Today the teach-in parser walks the descriptor bits starting at 16, the end of the header, and dispatches on channel type. ParseEnumChannel, ParseFlagChannel, ParseDataChannel and ParseTeachChannel each pull fields with BitVal.GetRawValue using literal bit offsets relative to curOffset, then return a literal descriptor length so the loop can advance. The enum descriptor reads its signal at 2, value type at 10 and resolution at 12, and spans 16 bits. The flag descriptor reads signal at 2 and value type at 10, and spans 12. The data descriptor reads signal at 2, value type at 10, resolution at 12, engineering minimum at 16, scale minimum at 24, engineering maximum at 28 and scale maximum at 36, and spans 40. The teach descriptor reads signal at 2 and length at 10. After parsing, RORG is set to 178.

The behaviour is fine. The trouble is that every number only means something if you already know the layout. The existing comment on curOffset already names OffsetHeader.SIZE, so the named layout is clearly the intended reference. The code just doesn't use it. A wrong literal in one of these places would silently shift every following channel, because the returned size drives the loop.

I'll replace each literal with the matching member of the offset enums: OffsetHeader, OffsetEnum, OffsetFlag, OffsetData and OffsetTeach. The RORG gets ERP2.Explorative. Since nothing else in the project changes, these types must already exist. Before relying on them, I still need to confirm that each member's value equals the literal it replaces, and that ERP2.Explorative is 178 and assignable to RORG without a cast. I'll cast the offset members to int, because GetRawValue takes an int position and the parse methods return int. Keeping enums rather than introducing local constants avoids a second source of truth for the layout.

The widths passed to GetRawValue (8, 4, 2) stay literal. They are field widths rather than positions, and I'm not aware of named widths to use, so I'll leave them alone rather than guess. The things that matter are the returned sizes. OffsetEnum.SIZE, OffsetFlag.SIZE and OffsetData.SIZE must be 16, 12 and 40, or the while loop in the caller will land mid-descriptor and misread everything after it. The same care applies to the header size, which sets where the loop starts. The teach channel's early stop on signal 1 and the two's-complement decoding of the engineering limits are untouched.

Nothing outside this file should need editing, since the enums are only read here. If any enum member turns out to differ from the literal, I need to figure out which one is right against the protocol rather than just adopt the enum.

A test should pin the output exactly. I'd feed a known teach-in telegram containing at least one enum, flag, data and teach descriptor, ideally with negative engineering limits. Then I'd assert the channel names, resolutions, scaled min and max, data offsets, channel count and RORG 178 are identical to what the parser produces now. A telegram whose teach descriptor carries signal 1 should also confirm that parsing still stops there.